In the glyph outline parsing loop, the variable holding each TTPOLYCURVEHEAD record is called `line`, and it sits right beside a `DLine l`. The two are easy to mix up when reading the code. The header variable should have a name that says it is a curve record header, with no change in behaviour.

The loop walks the buffer of a polygon record. At each step it marshals a TTPOLYCURVEHEAD from currentBufferOffset + index, moves index forward by polyCurveHeadSize, builds a DLine from the header's wType, and then reads cpfx POINTFX values into that DLine's Points. The header ends up in a variable named `line`, right next to the DLine `l`. The header is not a line, though. It says which kind of curve follows and how many points it has. Any reader who sees `line` and `l` together has to stop and work out which one is the header and which is the outline segment being built.

I'm renaming `line` to `curveHeader` and updating its two uses, `wType` and `cpfx`, inside this block. The variable is local to the loop body, so nothing else in the project refers to it. I'm leaving `l` alone to keep the change small. The parsing logic stays exactly the same, so existing outline output is the only check needed and no new test is called for.